The WAP space pages still import and construct types from the old ZoomLa namespaces and from BDUModel. The shared libraries now live under EvreTix and SELSATORModel, so these pages no longer line up with the rest of the site. Separately, on the delete-photo page, the "我的相册" (my album) link sends the user to the diary list instead of their photo album. The upload-photo page's "我的相片" (my photos) link has the same mistake. The pages should build against the current namespaces, and those album links should lead to the user's photos.

Today this delete-photo page brings in ZoomLa.Common and ZoomLa.Components. It builds M_UserInfo and B_User with fully qualified ZoomLa names and creates its UserLog and PicTure objects from BDUModel. The model and user libraries now use EvreTix and SELSATORModel, so I am moving every one of those references over. The renaming is purely about names. The BDUBLL classes, LogManageBLL and PicTure_BLL, stay as they are. I am not touching the log/logid form handling or the WML output logic beyond one link.

The second problem is in the navigation. Before the photo title, the page writes a "我的相册" anchor whose go href points to DiaryList.aspx. That sends someone looking at their album to the diary list. The correct target is MyPhoto.aspx, still posted with the same log postfield so the user's session parameter carries over. I am not building any redirect or shared helper. Each WAP page writes its own markup inline, and a one-string correction matches that style.

The upload-photo page has the same DiaryList.aspx href under "我的相片", so it needs the same fix. The namespace move also has to go across the sibling pages: EditDiary, MyPhotoDetail and FriendsList, where the last one also covers B_UserFriend, M_UserFriendTable and the Sns UserTableBLL. Other pages probably still reference ZoomLa and still need a look. For checking, the project should compile with no ZoomLa or BDUModel references left. Posting a valid log and logid to the delete page should still render the title, and the album anchor should now post to MyPhoto.aspx.